The tutorial stage currently skips the per-stage game data reset and the start-type action that every other stage runs when it starts. As a result, tutorial state does not get the same initialization as other stages. The tutorial should go through the normal stage-start setup so its state is consistent.

In RunnerStage's initialization, the block right after the projectile scales and ExtraActiveViewSize sits behind a check that StageType is not Tutorial. Behind that check are CurrentGameData.NewStage(this), RunStartOfStageStartTypeAction(), and setting IsZeroGravityStage for Space stages. So a tutorial never gets the new-stage reset and never runs its start-type action. Of these, only the zero-gravity flag really depends on stage type. I believe NewStage already has its own Tutorial branch and TutorialStage overrides the start-type action, so the outer guard duplicates that specialization and suppresses it. I still need to confirm both of those in the code.

I will drop the outer guard and call both methods unconditionally. The Space check stays as its own condition, which a tutorial never meets. I'll also update the comment to say where the tutorial-specific handling lives. The alternative is to add tutorial special-casing here, but that would split one decision across two places. A test should check that starting a tutorial calls NewStage with the tutorial branch and runs TutorialStage's override. It should also check that non-tutorial stages behave as before and that only Space stages are zero-gravity.